The main form duplicates small pieces of knowledge. The relative path to the respawn alert sound is spelled out twice: once at startup and once when settings are reapplied. The workaround for Mono's stale appSettings cache, which reads the config file directly, is also written out in the form as well as in the settings helper. If any one of these copies changes, the others silently drift. Each fact should have a single home, and the sound and character list should behave exactly as they do today.

Right now MainForm builds respawnSound twice from scriptPath concatenated with the same literal "../cd_image/sound/sfx/player/atrox_male_military_inc_01.wav". It happens once in the constructor and once in the settings-apply branch that also calls createStandardScripts. The string is identical in both places, so the simplest fix is a private const on the form. I'll use it in both spots and keep scriptPath as the prefix. The existing comment about the path being resolved relative to the script path stays true.

updateCharCombo opens the exe configuration itself, via ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None, to dodge Mono's cached appSettings. AppSettings.getSetting does the very same open for a single key. Rather than keep two copies of the workaround, I'll add a getSettings method to AppSettings that returns the whole KeyValueConfigurationCollection. Then I'll have getSetting index into it and have updateCharCombo call it. The explanatory comment already lives on AppSettings, so I can drop the inline one from the form. I considered having updateCharCombo loop over getSetting, but it needs AllKeys, so returning the collection fits better.

Behaviour must not change. The combo should still be filled from every key in AllKeys after being cleared. The sound path should still be scriptPath plus the same relative suffix, so a missing separator in scriptPath behaves as before. A worthwhile test writes a new key to the config file after startup and checks that updateCharCombo and getSetting both see it. That pins down that getSettings really rereads the file instead of using the cached section.